The document-type selection dialogs (delivery order, delivery document, picking order and picking document) can return stale data. When the caller passes in a result object that was already used and the user then picks zero or one row, the old multiple-selection flag and the earlier selected items stay in place. The caller may then act on a multi-selection that no longer exists. A single selection should be reported as exactly that.

In each of the four select methods, the single-row branch only assigns Result.SelectedItem from the form's binding source Current (doTypesBindingSource, ddTypesBindingSource, poTypesBindingSource, pdTypesBindingSource). The existing comment even says HasMultipleSelection is not written there and keeps whatever the caller passed in. So a reused Result from an earlier multi-select still says HasMultipleSelection is true and still holds the old SelectedItems. Consumers that check the flag first probably process the wrong set.

The fix belongs inside each method, not with callers: set HasMultipleSelection to false and clear SelectedItems in that branch. SelectedItems may be null when nothing allocated it, so I guard the Clear instead of creating a new list. I clear the collection in place rather than replace it, which leaves the caller's reference intact. I update the comment in the first method to match, and the same two lines go into all four methods. A test should reuse one Result across a multi-select and then a single select, and check that the flag is false, SelectedItems is empty, and SelectedItem is the current row. It should also cover a Result whose SelectedItems is null.